When I open the action editor on a MIDI communication action and change the command in place (for example its note), the change does not reach the presentation file when the editor closes. Assigning data through the editor is saved and can be undone, but in-place edits to the MIDI command are lost. Changes made in place in the editor should be saved like any other action edit, and they should be undoable from the action's undo stack.

Today the action only gets saved through its undo stack. AssignData in ActionBase clones the action before and after TakeData and records a pair that copies the old or new state back through the private CopyFrom. The editor's data command goes through that path, so assigning a timer is saved. A MIDI command, though, is edited directly on the action's Command object. Nothing records that change on the UndoStack, so it never reaches the file.

I'll have ActionDialogVM remember a snapshot of the action, cloned with PolymorphicJson, when Edit opens it and again after each data assignment. At the points where the edit ends, I'll compare the action against that snapshot. Those points are IsOpen being set (closing the editor) and Edit being called for another action. If it differs, I record a before/after pair on the action's UndoStack and move the snapshot forward. For the comparison I'll reuse the dialog's existing Key, which describes the saved form apart from the ID, so the clone's new ID doesn't count as a change. To restore state, the dialog needs CopyFrom, so I'll make it public and rename it Restore. The AssignData recording then uses the same method.

The edge cases: closing with no change must record nothing. Setting IsOpen to true inside Edit must not record a spurious entry, and it won't, because the snapshot has just been taken. The test should add a MIDI CommunicationAction to a cue, edit it in the dialog, set Note to 61, close the dialog, and read the file back to confirm the note was saved. Saved becomes generic so the test can read either kind of action.